FindZMapData in the Z locator is very hard to read. Its locals carry meaningless names such as num, num2, array through array7, hObject and hObject2, and fully qualified type names and redundant casts clutter every line. Reviewing or debugging how joint balls are found per slice and how the anchor Z is picked means constantly decoding which array is which. I want the method rewritten so that names say what each value holds (tolerance, joint count, box bounds, ball columns, rows and slices, and so on). Its behaviour and outputs must stay exactly the same.

FindZMapData builds one rectangle ROI per inspection item by boxing the widened contour. It clamps the search bounds to the image and unions the rectangles. It then walks slices from zStart up to, but not including, zEnd, calling FindBall for each joint. It collects ball pixel columns, rows and hit slice indices per joint and takes medians to produce centersXY and centersZ. Finally it takes the median of the found Z values as bestZMatch and snaps outliers or missing joints to that anchor. The logic is fine to follow once decoded, but the names hide it. num is the tolerance, num2 is the joint count, array through array4 are top, left, bottom and right bounds, array5 through array7 are ball columns, rows and slices, and hObject and hObject2 are the slice image and the ROI union. num3 and num4 are a half extent and a maximum deviation.

My plan is a rename-only pass: give each local a descriptive name and rename the loop indices k and l to z and i. I'll turn the anonymous delegate in RemoveAll into a lambda, shorten the fully qualified PointD, RectangleF and PointF references, and drop casts that the compiler applies implicitly anyway. I won't restructure the method or extract helpers. Keeping the control flow identical is the easiest way to guarantee the outputs don't move, and a pure rename is much simpler to review than a combined refactor.

Each dropped cast needs care. Comparing box.Bottom against the int YSize promotes the int to float just as the explicit cast did, and YSize - 1f is still a float expression. yHeight - 1.0 and centersZ[n] - bestZMatch promote to double implicitly. The halfExtent products are int times double, so they're computed in double either way. The comments that explain the algorithm stay as they are.

Scoping needs a check too. Reusing i for the per-joint loop inside the slice loop is legal because the earlier for over i is a sibling scope, not an enclosing one. The lambda parameter z in RemoveAll is likewise outside the scope of the z slice loop. Shortening the type names only works if the file already imports Cytatec.GraphicsProcessing.Geometry and System.Drawing, or if I add those directives here. I also need to check that PointD, PointF and RectangleF don't become ambiguous with other imported namespaces, since System.Windows is referenced in this method, though only through the fully qualified System.Windows.Rect. The centersXY field declaration should switch to the short PointD name as well, for consistency. The finally block has to dispose the renamed sliceImage and roiUnion, so the cleanup stays equivalent.

Some existing quirks stay exactly as they are, because this is not a behaviour change. The row median is indexed using the column list's count, the ROI rectangle itself is unclamped, and -1 is the marker for a joint whose ball was not found. Anything questionable among these deserves its own separate change with its own tests, rather than being folded into a rename.

A test should pin down that nothing observable moves. For a fixed volume and set of inspection items, centersZ, bestZMatch, centersXY and the contents of BallSliceRegions must be identical before and after. Fixtures should cover joints found on several slices, a joint never found, so that it falls back to the ROI center and gets snapped to the anchor, the case where no ball is found anywhere, and a start slice near the volume edge, where some of the tolerance window falls outside 0 to ZSize.